The search filter's operator list offers "Contains" but has no negated counterpart, so users can't look for items whose field lacks a given substring. A "Does Not Contain" operator should be offered, with a localized label, the same as the other operators.

This file is a culture-aware wrapper around the control resources. The outer class exposes each string as a property that forwards to `Raw`, and the nested `Raw` class reads each key from `ControlResourcesInstance.ResourceManager` using `_parent.Culture`. `SearchOperator_IsNotWithin` and the other operators follow this two-layer pattern. The operator map will register `SearchOperator.NotContains` against a `SearchOperator_DoesNotContain` label, and the static resource accessor class gets a matching entry. So this wrapper needs the same key in both layers, or anything going through it would be missing the label.

I'll add a forwarding property to the outer class and a `ResourceManager.GetString` lookup to `Raw`, next to `SearchOperator_IsNotWithin`. The key string has to match the resource name exactly, and the .resx entry probably still needs to be added and checked. Any localized resource files may need it as well, or those cultures fall back to the default text. A test should confirm that the new property returns "Does Not Contain" under the default culture.